The sound helper in Shared has a public method named ReturnSoundState that says nothing about what its boolean result means. Readers of PlayEffect cannot tell what the nested checks decide. Give it a name that states the question it answers, so the effect-selection logic reads plainly.

ReturnSoundState(soundName) returns a bool and starts by checking MainPage.settingArray[0] against 0. PlayEffect calls it on effectName, then on effectName + "1", then on effectName + "2", and calls PlaySound(effectName) only when all three return true. Because the name says nothing about what true means, the nesting is hard to follow. "State" could mean playing, loaded or enabled. I intend to rename the method to IsSoundPlaying, so each check reads as a question and the nested branches read as falling back to the next free variant slot. Before settling on that name, I still need to confirm in the body that true really means "currently playing" under every setting value, not only when the setting is 0.

This is a pure rename. The body and the call order in PlayEffect stay as they are, so behaviour does not change. The method is public static, so other files probably call it too, and I need to find and update every caller or the build breaks. No new test logic is needed. Any existing test that calls the old name should simply keep passing under the new one.